Confirmation popups across the game report their outcome through several differently named enums: Popup_Global.Popup_Over, PopBtnResult, PopupResult with GOOD, and Popup_Result with Result1. Each caller compares against its own variant, and that no longer lines up with a single result type on Popup_Global. The magic stone list's cash, bag and item purchase confirmations need to check the shared YES result so they keep acting on the player's confirmation.

In the magic stone list popup, three places poll a child dialog: CashBuySelectPopup, BuySelectBagPopup and BuySelectPopup. Each one waits for Delete on its Popup_Global and then compares Result against Popup_Global.Popup_Over.YES. On a match it opens the cash IAP popup or sends the bag or slot purchase. The Result field is being unified onto one enum, Popup_Result, with a YES member. Sibling screens like DungeonSelect, Popup_Enchant and Popup_Scroll_Buy are moving to Popup_Result.YES too. Once the nested Popup_Over type is gone, these comparisons stop compiling. If it survives as a separate type, they still fail to compile, since C# defines no == between two distinct enum types.

The fix is just to swap each comparison to Popup_Result.YES. The surrounding logic stays as it is: the Delete gating, the bag purchase using index 1, and SelSlotNum still being the slot that opened the popup. I won't add a compatibility alias. That would keep the duplicate enums alive, which is exactly what I'm removing. Other files that still reference the old enums need a look too. A test should check that choosing YES on each of the three dialogs triggers the matching purchase or IAP popup, and that declining triggers nothing.